In WheelData, the field that holds the sideways friction curve for a wheel collider has an opaque name, `sfcxx`, while its sibling is already called `forwardFriction`. Anyone reading the config-loading code has to work out that `sfcxx` is the sideways curve read from the `.wc.sfc` parameters and later assigned to the collider's `sidewaysFriction`. Please give it a descriptive name that matches `forwardFriction` and the Unity property it feeds. Behaviour must not change: same defaults, same parameter keys, same debug output values, same assignment to the collider.

WheelData keeps three configuration objects for a wheel collider: a forward friction curve named `forwardFriction`, a sideways friction curve named `sfcxx`, and a suspension spring named `jsxx`. The sideways curve is created in the declaration and again in the config-reading step. It gets defaults of extremumSlip 1, extremumValue 20000, asymptoteSlip 2, asymptoteValue 10000 and stiffness 1. Each value can then be overridden from indices 0 to 4 of the `pname + ".wc.sfc"` parameter, but only when the value returned is greater than `GameItem.P_ERR`. When `Context.debugFlag` is set, all five values are logged. Finally the curve is assigned to `col.sidewaysFriction`.

The code works. The problem is only the name. `forwardFriction` has already been given a proper name and `sfcxx` has not, so the two parallel fields now read inconsistently. The name that fits is `sidewaysFriction`, because it mirrors `forwardFriction` and matches the WheelCollider property the value ends up in. The config key `.wc.sfc` stays as it is, since it is an external data format and renaming it would break existing configuration.

I am keeping this to the one field. `jsxx` has the same naming problem and could be renamed the same way, but leaving it out keeps this step small and easy to review. Having a field and the collider property share the name `sidewaysFriction` is not ambiguous. In `col.sidewaysFriction = sidewaysFriction`, the left side is clearly qualified by `col` and the right side resolves to the field. No local variable in the method currently uses that name, so nothing shadows the field. I should still check the rest of the method for any local I might have missed.

Every occurrence has to change: the declaration, the re-initialisation, the five default assignments, the five guarded overrides, the debug log expression and the final collider assignment. The field has no access modifier, so it is private to WheelData. That means no other file can refer to `sfcxx`, so there is nothing elsewhere in the project to search for.

A test should confirm that nothing observable changes. With no `.wc.sfc` parameters present, the collider's sideways friction should carry the five defaults listed above. With parameters supplied, each of the five indices should override the matching property. A value at or below `GameItem.P_ERR` should leave the default in place. The forward friction values should stay separate from the sideways ones, which guards against a rename accidentally pointing one field at the other.